When two customers pay with the same reference number in one sync, such as both sending check CHK-100, their customer-payment queue rows get mixed up at archive time. Archiving one customer's payment also writes results for, and archives, the other customer's rows, under the wrong outcome and message. Those rows can then get a second result when their own payment finishes. Each queue row should get exactly one sync result, carrying its own payment's outcome and its own reason, and should be archived exactly once, whatever other payments share its reference number.

Today `ArchivePaymentsFromCustomerHistoryRecord` takes a sync request id and a reference number. It re-reads the queue rows with `QueryPaymentFromCustomers(referenceNumber, syncRequestId)` in a separate session, writes an `InsertSyncResult` for each row it finds, and then runs `ArchiveInPaymentsFromCustomer` once, keyed on `SyncRequestID`, `SyncTypeCode` and `ReferenceNumber`. The reference number is the customer's check or payment reference, and nothing makes it unique across customers. Say Beta's payment is refused by validation and archived as a failure while Alpha's payment with the same reference is still in flight. That query picks up Alpha's rows too and writes Beta's failure onto them. When Alpha's own step later archives, Alpha's rows get a second set of results. The comment there already admits a narrower gap: rows added between the read and the archive update get no result row.

The processor already knows which rows make up each payment, because it grouped them to build the `InProcessPaymentFromCustomer`. So I will stop rediscovering the rows by reference number and pass the grouped rows into the archive method as the results. For each row it will write the sync result and then archive that row by its own queue id, `PaymentFromCustomerId = result.Id`, using that row's `SyncRequestId`. Both writes stay in the one transaction they share now. I considered widening the lookup key to reference number plus customer. That still depends on a key that is not an identity, and it keeps the separate-session read and its race. The queue id is the identity GP assigns, so archiving by it is exact.

This changes signatures. `ProcessRecord` and `SetNextPaymentNumberForPaymentRecord` need the payment's rows, so every failure path can archive exactly those rows. Callers, including the path that archives payments the validator refuses, must pass the grouped rows instead of a reference number. The `ArchiveInPaymentsFromCustomer` named query must accept `PaymentFromCustomerId` in place of `ReferenceNumber`, and its mapping still needs a look. `QueryPaymentFromCustomers` may lose its last caller here, which I should check.

On edge cases: a payment grouped from several invoice rows must get one result per row and one archive per row, not one per payment. A row whose remittance is invalid still records `false`, because the result stays `isSuccess && result.IsValidRemittance`. Each row's message should be its own reason, not one shared across the group.

The test sets up two bulk exports with reference CHK-100. Alpha has two invoices totalling 70, and Beta pays 0, which the validator refuses. The queue answer numbers the rows 1 to 3, numbering succeeds, and the header insert fails with "GP refused the receipt." The test then asserts:
- the rows come out as "1 ALPHA True", "2 ALPHA True", "3 BETA False";
- the header insert is called once, for ALPHA;
- the `InsertSyncResult` calls match the rows one to one, each with `Result` false and the row's own `ReasonInvalid` as its message;
- Beta's result comes before Alpha's header insert and Alpha's come after it;
- the `PaymentFromCustomerId` values passed to `ArchiveInPaymentsFromCustomer` are exactly the row ids, each appearing once.

To keep the setup readable I will add a small `CustomerPayment` builder next to the existing `VendorPayment` helper. It takes the customer, reference number, amount and remittance XML, and fills in the rest of a `paymentFromCustomer` element.